Several crawler filter classes use throwaway local names such as tmp, rList, tempUrl, filteredList1 and response_result, plus the misspelled field legalExtentions. These names hide what each value holds, so the filter logic is harder to read and review. The names should describe their contents, and the spelling should be fixed. Filtering behaviour must stay exactly as it is.

In the main-domain filter, filter takes the result of prevFilter. For each URL it calls trimToCrawlableMainDomain, records the domain in seenMainDomains if it is new, and collects it in rList. trimToCrawlableMainDomain builds the Uri's Host and prefixes "http://". Both methods call their working value tmp. I'll rename it to mainDomainUrl in both places, and rename rList to filteredUrls, because those names say what they hold. Across the crawler the same clean-up applies. In the legal-URL filter I'll fix legalExtentions to legalExtensions everywhere, including its comment. I'll also replace the reused tempUrl with a per-iteration urlWithoutAnchor. Redundant intermediates in submitNewUrls, the page-depth lookup and the robots filter collapse into a direct argument and direct returns.

This is purely a rename. I'm deliberately leaving the existing quirks untouched, as the comments document them: the linear Contains lookup, the Uri constructor throwing on relative URLs, the prefix check that is always true, and the emptiness check on the original url. A fix would belong in a separate change. The field rename needs every reference updated, so I'll check for other uses. Existing tests should pass unchanged. A useful check is that each filter still returns the same output for the same input, including duplicate domains, which should appear only once.